The stack-map frame analysis produces wrong types in several places. A call to a void method leaves a phantom entry on the output stack. When a frame merges into its successor, a local that the frame assigned is merged as a default type instead of its real type. On a normal control-flow edge the operand stack is not passed on at all. Separately, an array type built from a descriptor by Define reports 0 dimensions when it is unresolved. Frames should model the JVM faithfully so that the computed stack maps are correct.

Frame.Push with a method descriptor currently pushes whatever GetReturns yields. For 'V', AbstractType.Define leaves the default value, so a void invocation pushes an entry with the default category, and every later stack index is off. My fix is to check TypeCode against 'V' and push nothing. I prefer this to making Define throw or return a sentinel, because other callers may still rely on Define accepting 'V'. I'll also reword the comment at the 'V' case so it no longer promises a pushed entry. A test should push "()V" onto a fresh Frame and expect OutputStack to be empty.

In the merge into a successor, each local starts as a new AbstractType(). It is replaced by InputLocals[i] only when the slot was not assigned, so an assigned slot merges the default type. That branch needs an else that takes OutputLocals[i]. The stack has a similar gap. Only the exception-handler case merges anything, putting the catch type into slot 0. A normal edge merges nothing, so the destination's InputStack never learns what is on it. For the non-exception path I'll merge each OutputStack[i] into destination.InputStack at index i, OR-ing the results into flagReevaluation so the worklist keeps iterating until the result stops changing.

Dimensions only parses when Resolved, ArrayKind and a non-null ClassName all hold. Define gives an array its whole descriptor as the name whether or not it is resolved, so the Resolved requirement is what makes unresolved arrays report 0. Dropping it lets Define("[[I") report 2. Because Equals reads Dimensions, this probably changes equality between unresolved arrays. That is intended, but it still needs a look against existing frame comparisons. A test should assert that Define of "[[I" gives Dimensions equal to 2.